The tutorial manager no longer builds against the current game and screen code. It still imports namespaces that are gone. It also calls QuitGame with old argument names, and it uses an EScreen.NONE value that is no longer there. The tutorial flow needs to compile again and keep its behaviour: leaving a tutorial closes the tutorial game and goes back to the background screen, and finishing one moves straight on to the next tutorial.

TM_TutorialManager imports LorvaTor.ReceptionModule and LorvaTor.SoundModule. Nothing in this file seems to need them, and other files are dropping the same imports, so I remove them here too. The two QuitGame calls use cancelMatchmaking and screenToReturnTo. The current signature names its parameters aIsForfeit and aScreenToGoTo, so both calls move to those names. I keep false in the first slot, so leaving a tutorial is not treated as a forfeit. I still need to check that QuitGame does nothing else with that flag that the tutorial would now hit.

When the player exits, the call still asks for EScreen.BackgroundScreen. When they advance to the next tutorial, it used EScreen.NONE so that no screen opens before SelectTutorial and LaunchTutorialGame run. With no named "none" member, I pass (EScreen)(-1) as the "no screen" value. I should confirm that QuitGame really skips showing a screen for that value and does not index into anything with it. A test should check three things. Exiting lands on the lesson list or the main menu as before. Finishing a tutorial launches the next index without a screen flashing in between. And CurrentTutorialIndex + 1 on the last tutorial still behaves as it did.